In the list control, when the list is scrolled down, horizontal grid lines are drawn at the wrong heights or not at all, so they fall out of line with the rows. Pressing Home while scrolled should return to the top. Home, End and PageUp on an empty list must do nothing harmlessly, and clicking still has to work once items are added back.

The grid-line loop counts rows from zero up to the client height divided by ItemHeight, plus one. Each row index is already relative to the visible area, yet the y position subtracts topRow. Once the view is scrolled, every line moves up by topRow rows and the lines go off-screen. The painting here is in client coordinates, so the offset should just be i times itemHeight. In OnScroll, the First case checks itemIndex, not topRow. If the focused row is already 0 but the view has been wheeled down, Home does not scroll back, and the real question is whether the view is at the top.

An empty itemCollection gives nothing to scroll to or focus. The Last and page cases probably compute a row from Count and could end up at -1, so I return early at the top of OnScroll rather than guard each case. A test should select row 0, wheel down, and press Home. It should check that the selection is 0 and AutoScrollVPos is 0. It should press End and look for a Gainsboro pixel on the last row's line. It should then reset the list, press the keys with no items, and confirm that a click still selects a row once an item is added.